Assigning a ComplexId whose half is empty, such as "_7" (what the getter produces when HandlerId is null), throws, because the setter requires both halves to be integers. Keys the class itself writes must read back, so an empty half should become null.

The ComplexId getter joins HandlerId and SlotId with an underscore. Going by the doc comment, a null id leaves its half empty, so a null HandlerId produces "_7". The setter then calls int.Parse on each half of value.Split('_'), and int.Parse on an empty string throws. Any row whose key was written with a null id cannot be loaded back through this primary key property. The round trip is broken by data the class writes itself.

I'll test each half for string.Empty and assign null, and parse only when it is non-empty. I'm keeping the check this narrow so that a malformed non-empty half still throws rather than being swallowed, which int.TryParse would do. A string with no underscore still fails on index 1, as it does today. Tests should cover "_7", "3_", "_" and "3_7" to check that each reads back to the matching ids, and the doc comment needs to say that an empty half reads back as null.